Every service that writes a list field has to cast it to ICollection before calling Write, or the call may not reach the collection path. That is easy to forget. Passing list fields straight to the output should write the same bytes, with no cast needed.

In GSFGetAllNpcsSvc, SerializeMembers writes npcIDs, and the response writes npcs, through an explicit (ICollection) cast. That cast is how the writer is steered to the collection overload that DeserializeMembers reads back. The same pattern is repeated across many services and value objects, such as quest invites, zones, games and maze pieces. It adds noise at every call site, and a call written without the cast could quietly bind to a different Write overload. I want GSFIProtocolOutput to take typed lists directly, so that a plain Write(npcIDs) resolves to list serialization. I still need to check that the interface and its implementations expose a suitable overload.

With that in place, I drop the casts everywhere rather than wrapping them in per-service helpers. The wire format must not move. npcIDs is still written before filterByPlayer, in the order the read side expects. I need to confirm how a null list is handled on the new path compared with the ICollection one. A round-trip test per service should pin down identical bytes and element order, including empty lists.